Confirmation prompts raised by a ConfirmAction always show the default button captions and ignore the confirm and decline texts set on the action. An action's own captions should appear, localized. A caption left empty should fall back to the default rather than leave the button blank.

Right now `ConfirmAction.execute` calls `show_confirmer` with only the message and the two callbacks, so the action's caption fields never reach the confirmer. `show_confirmer` swaps in a caller's caption only when it is not null. Otherwise it uses the defaults that `Start` captured from the button objects. Passing `confrim_text` and `decline_text` through is the obvious fix. (The spelling of `confrim_text` is odd but it is the existing field, so I keep it.) Doing only that would break the common case, though. A caption field left blank on the action is probably an empty string, not null. The current null check would then set `Localization.tr("")` on the button and show nothing. I could map empty to null inside `ConfirmAction`, but treating null and empty alike in `show_confirmer` covers every caller. So both checks become `string.IsNullOrEmpty`, and I update the comment in `Start` to match.

A test should set only the action's decline text. It should assert that the confirm button still shows the default "Да" and that the decline button shows the custom "Остаться". Then it should check that clicking either button still hides the confirmer.